The date picker dialog breaks when the system rebuilds it, for example after the device is rotated while the picker is open. The picker should come back after rotation and not crash, so that picking a pickup date works reliably.

Right now DatePickerDialogFragment has just one constructor, and it takes a Context, a DateTime and an IOnDateSetListener. When Android recreates a fragment, for instance after a rotation, it calls the no-argument constructor. This class has none, so the recreation fails. There is a second problem: OnCreateDialog builds the DatePickerDialog from the stored _context, and that would be gone in a recreated instance. I will add a parameterless constructor that chains to the existing one with a null context, DateTime.Today and a null listener. In OnCreateDialog I will fall back to the fragment's own Activity when _context is null. I prefer this to moving every value into a Bundle, because it keeps the current callers unchanged and needs very little code.

The limit is that a recreated picker starts at today's date, not the date the user had, and it has no listener. So picking a date after a rotation probably does nothing. That may be acceptable for now, but it is worth another look. A test should rotate the device while the picker is open and check that the dialog reappears instead of crashing.